Tests can only set up the world through the full program start-up, which also starts the example player and runs the first second. Tests need a clean, empty world with fresh statics and a data folder. Without that, they cannot build a scenario from scratch without the example's side effects.

Today `Game.Start` does everything in one go. It resets statics with `FreshStatics`, picks or reuses a data folder, clears `logs`, calls `HostPlayer.Start(dataPath)`, sets `CALVAVEXWrappersCore.LogLevel` to `All`, then runs `Host.Run(1)`. A test that wants a bare world is stuck with whatever the example player sets up and with that first second of simulation. I want to split this into a reset step and a start step. The reset step gives fresh statics, a data folder, cleared logs, a bare host and full logging, and returns the path. `Start` then reuses it and adds the example start-up plus the first second.

Instead of `HostPlayer.Start`, the reset step calls `Host.Reset(dataPath)`. I need to check that this exists and leaves the host empty. Then `HostPlayer.Start` has to build on top of that state without resetting it twice in a harmful way. I am keeping the log-level assignment in the reset step, so `Start` still ends up with full logging. The only difference is that it is now set before `HostPlayer.Start` runs, which probably captures more early output. Passing an existing data path should still reuse it in both entry points. A test should pin down that the reset step runs no simulation and leaves logs empty. It should also confirm that `Start` on the same path still restarts the program as before.